On this finance page, loading the sales tax list crashes whenever the web API call returns nothing. The page should tolerate an empty or missing response and carry on with an empty sales tax list, so it still opens and logs a count of zero.

Today the handler calls DataService.GetDataFromWebApiWithParams<List<SalesTax>> for "/finance/salestaxes" with an empty parameter array. It assigns the result straight to SalesTaxData and then logs SalesTaxData.Count. If the response deserialises to null, that Count access throws and the handler stops partway. The existing comment even says so. The simplest fix is to fall back to a new empty List<SalesTax> with a null-coalescing operator at the point of assignment. That way every later use of SalesTaxData sees a valid list. The alternative is a null check around the log line only, but that leaves later readers of SalesTaxData exposed, so I prefer to normalise the value once. I also reword the comment to describe the new behaviour.

While I'm in the file I drop two using directives it no longer needs, DorlaBex.Shared.Services.JSInteropServices and DorlaBex.ProjectManagement. The build should confirm nothing here still depends on them. A test should stub the data service to return null and check three things: no exception is thrown, SalesTaxData is an empty list, and the logged count is zero.